The high score table is hard to use with a controller. Pushing the left thumbstick scrolls the opposite way from the D-pad and the keyboard. Up on the stick or D-pad also repeats badly, because the press is not held off until it is released. And once a table has ten or more scores, only eight rows show while the scroll stops as if ten were on screen, so the last two entries can never be seen. I want the stick to agree with the D-pad and keys, Up to behave like Down, and every score to be reachable.

The score screen draws a window of rows starting at posInTable. When the list has 10 or more entries, drawCount is 8; otherwise it is the whole count. The Up handler only advances posInTable while it is below drawListCount - 10, so the furthest start leaves ten entries after it. With only eight drawn, the final two never appear. With 12 entries, for example, the last window shows entries 2 through 9, and 10 and 11 are stranded. The simplest fix that matches the existing bound is to draw 10 rows. I will also update the comment so its example reads 2 through 11. Changing the scroll limit to count - 8 would also work, but the `< 10` threshold for showing everything already assumes a ten-row window, so drawing ten keeps all three numbers consistent.

The stick checks are inverted. The Down branch fires on ThumbSticks.Left.Y >= yDeadZone, and the Up branch on Y <= -yDeadZone. In XNA, positive Y is stick-up, so these need to swap.

Inside the Up branch there are two more slips. It records DPadUp as the latched button when IsButtonUp(Buttons.DPadUp) is true, which is the opposite of the Down branch. Its stick test is Y <= yDeadZone, which holds almost all the time, so the stick latch gets set even when the stick is untouched. I will mirror the Down branch: IsButtonDown for the D-pad, and the same deadzone comparison used in the entry condition. Both directions keep sharing Buttons.LeftThumbstickRight as the stick latch marker. The name is unclear, but both branches already test it, so I will leave it as is.

For edge cases: with fewer than 10 entries, drawCount is the full count and posInTable cannot advance, since count - 10 is negative. With exactly 10 entries, one full window shows and there is no scrolling. A test should check that at the maximum posInTable the last drawn index is count - 1. It should also check that stick-up and D-pad-up move the table the same way, and that a held D-pad Up does not retrigger while it is latched. Whatever clears lastButtonPressed elsewhere in the update probably still needs a look, to confirm the latch releases once the stick returns inside the deadzone.